The sale challan print has two problems. The address lines under the party details come from the delivery account, so a challan with a different delivery party shows the wrong address for the buyer. The address should be the billed party's own block number and street. Also, the copy sent to the agent on WhatsApp follows the user's preview and save-PDF choices. The agent copy should always be sent by WhatsApp, with no preview and no PDF saved locally, whatever the user picks for the party copy.

In the challan query, the Add1 and Add2 columns read BlockNo and Street from DAccMst, the delivery account. The GST and TIN fields nearby come from AccMst. So the printed address comes from a different account than the party name and tax details around it. The fix is to read BlockNo and Street from AccMst and leave DAccName as it is. The delivery party's name still prints, but the address now matches the billed party. I should check the print template to be sure no section expects Add1 and Add2 to be the delivery address. If one does, it will need its own columns.

For the agent copy, the OpenExcelPrint call passes the same Preview, SavePDF and SavePDFWA variables as the party copy. If the user turns on preview, the agent copy probably opens a preview too. If the user turns off WhatsApp PDF, the agent probably gets nothing. I will hard-code those three arguments in this call only: preview off, save-PDF off, WhatsApp-PDF on. Everything else stays: PrintCopy, DefPrinter, AgntWhatsAppNo and the empty output file name. I am not changing the shared variables, because the party copy should still follow the user's settings.

A test should print a challan whose delivery account differs from the party and check that Add1 and Add2 show the party's block and street. It should also run the agent branch with preview and WhatsApp-PDF set different ways, and confirm the agent always gets a WhatsApp PDF and no preview window appears.